When a catalogue (system) activity has been deleted but a visit still references it, the database update brings it back so visit history stays readable. However, it comes back inactive, the same as any user-deleted activity. That is wrong for catalogue activities. They belong to the system's catalogue and should be usable again once the update has run. Otherwise a standard activity silently drops out of new use even though the updater has reclaimed it. After the update, such a revived catalogue activity should be active. Ordinary revived activities should stay inactive.

Right now the updater calls RestaurarExcluidosComHistorico before loading any objects. That method runs raw SQL against Atividades. It clears GCRecord and sets Ativo = 0 on every deleted row that a live VisitaAtividades row still points to. It does the same for TipoAtividades rows still used by a live activity or a live Cartoes row. Later, GarantirAtividade finds the catalogue activity, marks it Bloqueado and merges duplicates into it. It never touches Ativo, so a catalogue activity revived from deletion stays inactive for good.

GarantirAtividade has no way to tell a revived row from an activity a user deactivated on purpose, and I don't want to override the second case. So before the UPDATE runs, I run a SELECT with the same WHERE clause and collect the Oids into a HashSet<Guid> field on the updater. Using the same predicate matters, because then the set holds exactly the rows the UPDATE revives. The Oid comes back from ExecuteQuery as an object, so I convert it through a string into a Guid. I assume the Oid comes back in a form Guid can parse; that still needs a look on the database providers in use. Then in GarantirAtividade, right after Bloqueado is set, I turn Ativo back on if the activity's Oid is in the set. Non-catalogue revived activities never pass through GarantirAtividade, so they stay inactive. I'll also extend the comment near the call so it says catalogue activities are reactivated later.

The test first runs the full DatabaseUpdater. It then attaches a visit line to a Bloqueado activity and deletes that activity. Next it runs the Updater's UpdateDatabaseAfterUpdateSchema in a fresh session. Finally it checks from a new session that the single VisitaAtividade's Atividade is Ativo. It must also delete the pending-notice file so that file doesn't leak into other tests.